Resolving SharePoint and AAD group members fails because the REST request for a group is built from the web's absolute URL. Group lookups should work for root sites and subsites alike, so that planned permissions include the right group members.

Both paths that fetch group details format SPResources.Rest_SPGroup with targetWeb.Url and memberName, then call targetWeb.Context.GetDocumentAsync. One path is inside the try block and the other handles SharePoint-group or AAD-group principal types. GetDocumentAsync probably resolves the request against the context's own site, so an absolute web URL yields a wrong or doubled address. I want to pass the server-relative path instead: targetWeb.ServerRelativeUrl with any trailing slash trimmed. That keeps the request on the context's host and still targets the right web. Both call sites need the same value so they cannot drift apart.

The Rest_SPGroup format string probably needs to change with this to expect a path and add its own separator. I still need to check that resource. The root web is the tricky case. Its ServerRelativeUrl is "/", which trims to an empty string, so the format must still produce a valid leading "/_api" path. A test should cover a group lookup on a root site and one on a nested subsite, and assert the exact request path in each case, with no double slash and no host.